GsmCallInitRequest cannot be serialized and deserialized through the standard .NET runtime serialization path. Its band, BCCH channel, call direction, downlink level, MCC, MNC and IMSI should all survive a round trip intact, so that requests can be persisted or passed across boundaries the way other block requests are.

Today the class has a public constructor that sets rfBand, bcchChannel, callDirection, rxDownlinkLevel, mcc, mnc and imsi, and it relies on XmlEnum attributes for XML output. It has no way to write those fields into a SerializationInfo or rebuild them from one. I plan to implement ISerializable explicitly. GetObjectData stores each field under a key matching its name. A private deserialization constructor reads them back with typed getters: GetString, GetInt16, GetUInt16 and GetUInt64 for the primitives, and GetValue plus a cast for the two enums. A private constructor is fine if the class is sealed, but protected would suit subclasses, so I still need to check that. I also need to confirm that the class declaration lists ISerializable, because the explicit implementation will not compile otherwise, and that it is marked Serializable.

A test should round-trip an instance through a formatter and compare every field. It should use a null bcchChannel, a negative rxDownlinkLevel, a large imsi near UInt64.MaxValue, and each CallDurationType value.